When copying or moving a folder onto one that already exists, the user is asked about the first conflicting file and can choose to replace all or skip all. That choice is honoured only for files directly in the top folder. Files in subfolders (for example a remote's key file under Pilot_1) are silently skipped even after "replace all", so the target keeps stale content. The answer chosen for all should apply to every later conflict, in subfolders too. Separately, the path existence checks in this routine should stop leaking the unmanaged strings they allocate.

OperacjaNaKatalogu walks the source files and, on the first conflict while gk is false, shows the ReplaceAll dialog. "Replace all" and "skip all" set the local result to true or false and set the shared gk flag. Later conflicts then reach the branch that checks `!result` to decide whether to skip. gk is shared, but result is a local that starts as false on each call. The subdirectory loop probably handles each subfolder by calling this routine again, so that call sees gk set, shows no dialog, and reads its own result, which is still false. Every conflict below the top level is therefore skipped, even after the user asked to replace.

I do not want to pass the decision down as a parameter, because the routine's signature is probably used elsewhere. The decision has the same lifetime as gk, so I store it next to gk as a static bool, zamienWszystkie, declared beside it. Both "all" branches assign it along with result. The skip check uses it whenever gk is set and falls back to `!result` otherwise, so the no-gk path behaves as before. When gk was set before entry, the stored value is still used, which matches the meaning of the flag. The comment about result carrying the last decision needs updating to match.

Each PathFileExistsW call currently takes a String2LPCWSTR pointer that is never released. I keep the pointer, call the function, free it with Marshal.FreeHGlobal, and then test the stored int. String2LPCWSTR probably allocates with AllocHGlobal, and that still needs a look. A test should build matching source and target trees with a file at the root and one in Pilot_1, answer the first prompt with "replace all", and assert both target files now hold the source content.